Query responses built from aggregate results have no test confirming that BSON-specific values come back as JSON that clients can parse. A document with an ObjectId `_id` and a 64-bit integer field should yield parseable JSON, with the id as an `$oid` string and the count as a plain number. Without such a test, a change in serialization could break consumers unnoticed.

The existing tests in this class cover repository lookups such as `GetEntityDetials`. Nothing checks what `QueryResponseBuilder.CreateJsonResponse` emits when it gets raw aggregate output. The risk lies in how BSON is written out as JSON. In shell style, a long could come out as `NumberLong(5)`, which `JObject.Parse` rejects. In canonical extended JSON, it could come out as `{"$numberLong": "5"}`, which breaks a plain integer cast. An ObjectId could likewise be written as `ObjectId(...)` instead of `{"$oid": ...}`. I still need to confirm which writer settings the builder uses. Whatever they are, the test should fix the contract clients rely on.

I seed the tenant's "Orders" collection with one document that has a known ObjectId and `NumberLong(5)`. I fetch it through `repository.GetCollection("Order").Aggregate()` with an empty pipeline, so the real mapping from entity name to collection is exercised. Then I pass the result to `CreateJsonResponse` with a count of 1. The assertion parses the output with Newtonsoft and checks two things in one tuple comparison. `Results[0]._id.$oid` must equal the hex string, and `Results[0].Count` must cast to the int 5. Parsing the output, rather than comparing raw strings, keeps the test independent of whitespace and key order.